A few accessors in the query-control helper class in QUATELIN.GenUtils carry small bits of noise that make them harder to read. AddEnableControl keeps a result variable that is never changed. The type switches wrap each enum case label in parentheses. The numeric getter builds its zero fallback through a float cast. I want these cleaned up so the code reads plainly, with no change in what any method returns or when it throws.

In AddEnableControl, bReturn is set to false and never assigned again. The success branch already returns true directly, so the final return bReturn always gives false. Returning the literal false says the same thing without making a reader look for a write that never happens. The switches in the index, text and numeric getters use labels such as case (ControlType.ComboBox):. The parentheses do nothing, so plain labels are clearer. The fall-through grouping stays the same: ComboBox and PullDownBox share the SelectedIndex read; TextBox, ComboBox and BrowseBox share the Text read, with the comment about PullDownBox kept. Every getter still calls ThrowWrongTypeException when the type does not match.

In the decimal getter, (decimal)0.0f casts a float literal to decimal. A plain 0 converts implicitly to decimal, gives the same zero value and avoids any doubt about float precision, so I prefer it over writing 0m or 0.0m. None of this should change behaviour. A test should pin down that AddEnableControl returns true only when both keys are in m_zItemsTable and false otherwise. It should also check that each getter returns the control's value for a matching type, throws for a wrong type, and that the decimal getter's fallback still equals zero.